Several test classes each carry their own private copies of the same small setup helpers. These helpers create a level object with a tag and named states, describe component-state fields, build a trigger asset, listen for events, and click on an object. The copies have drifted apart: some take a single state name and some take an array, and some trigger builders force the owner target type. This makes the tests harder to read and harder to extend. The wanted outcome is one shared set of these helpers in the scene test utilities. Every test class uses it, and test behaviour stays the same.

In LevelObjectTests there are private helpers `Listen<T>`, `Unit(GameObject, tag, states)`, `Trigger<T>(eventType, fields)` and `Covers(state, fields)`. AreaTests has its own `Unit(name, x, tag, states)`, `State(i, levelObjectState, fields)` and `Click`. TaskRuleTests has an internal `State(i, string[] states, fields)` and a `Trigger<T>(eventType)` that always adds `_targetType = TriggerOwner`. These are the same ideas written three different ways. A new test author has to guess which one fits. I want one version of each on `Scene`, and every caller switched to it.

For the shared `Unit`, I'll follow the AreaTests shape: name and x, then tags, then states. It creates the object itself, which removes the `Unit(Scene.Object(...))` nesting in LevelObjectTests. Tags become a space-separated string, which lets the TaskRuleTests worker pass an empty string for no tags. Splitting with `RemoveEmptyEntries` makes that an empty list rather than a list holding one empty string. `State` works the same way and takes its covered states as a space-separated string. That covers both the single-state callers and the array caller without two overloads. `Covers(state, ...)` simply becomes `Scene.State(0, state, ...)`.

`Trigger` keeps the general LevelObjectTests form: an event type plus path/value pairs. I won't keep the TaskRuleTests variant that quietly sets the owner target. Hiding that field makes the test setup harder to read. The worker builder instead passes an `owner` pair array explicitly. `Listen` moves over unchanged, and I'll add an overload that takes a projection so callers can collect only what they check.

Clicking needs some care. The AreaTests `Click` runs a frame after moving the mouse and before pressing. The inline clicks in LevelObjectTests set the position, press, and run a single frame. I don't want to change the frame count either suite relies on. So `Scene.Click` takes a `hover` flag that is off by default and adds the extra frame only when it is set. The LevelObjectTests wall and field clicks get the no-hover path, which matches what they did before. The AreaTests call sites have to pass `hover: true` to keep their old behaviour, and I still need to go through them. The position now comes from x and y through a `MouseAt` helper, so z is dropped. I'll check that the camera projection still puts the point over the object.

One case doesn't fit `Scene.Unit`. The tree test adds its Animator before the LevelObject, and `Unit` adds the LevelObject straight away. That test keeps a direct `Scene.Add<LevelObject>` with its states and animator names written inline, plus a comment explaining why. The `Transition` and `Roads` helpers are specific to this file and stay here. The `Belmera.Common.Events` using moves to the Scene file together with `Listen`, and that file also needs `System`, `System.Linq` and `Belmera.Game.LevelObject`.

No new tests are needed. This is a refactor, and the existing level object, area and task rule tests are the check. They should pass as before, with the same states reached, the same dialog and win conditions completing, and the same objects destroyed after two clicks. If a test's outcome changes, that points to a helper that differs from the private copy it replaced. The frame count inside `Click` and the empty-tag case for the worker are the likeliest places for that.